Artifact items currently get the same tooltip treatment as defence, ornament, weapon and costume gear in the item tooltip window. Artifacts are moving to their own presentation. They should stop going through the equipment tooltip path, so players don't see equipment-style information that doesn't fit them.

In CItemToolTip, two switches on the item type byte group EITEM_TYPE.ARTIFACT with DEFENCE, ORNAMENTS, ITEM_TYPE_WEAPON and ITEM_TYPE_COSTUME. Both cases fall into the same equipment block, so artifacts get the full gear treatment in both places. That block is tuned for wearable equipment, and artifacts are now supposed to be handled differently elsewhere. The cleanest fix is to drop ARTIFACT from both case groups rather than add artifact checks inside the shared block, which would tangle the equipment logic.

Once ARTIFACT is removed, artifact items fall to whatever default or other branch each switch has. I still need to look at what that path does. It must not hide the tooltip or leave fields stale, and the other changed files are probably where the artifact display now lives. Both switches need the same edit, or the two code paths would disagree. A test should show that an artifact no longer produces the equipment-style tooltip. It should also show that defence, ornament, weapon and costume items still render exactly as before.